In manual controller-selection mode, the process manager assigns the chosen device indices to the left and right controllers once both picks have a real index. If either controller reference is missing at that moment, this throws instead of waiting. It should wait until both controllers exist.

Right now the manual branch in ProcessManager checks only that trackedDeviceOne.index and trackedDeviceTwo.index differ from SteamVR_TrackedObject.EIndex.None. It then writes those indices into leftController.index and rightController.index. It never checks that leftController or rightController is set. Probably those references can still be null while the rig is coming up or after a controller object goes away, and then the assignment throws a null reference exception.

I'll add null checks for leftController and rightController to the same condition, ahead of the index checks, so short-circuiting skips the whole block until everything is ready. This branch looks like it runs every frame, so the check is simply retried later rather than needing separate error handling. Whatever follows inside the block is skipped in that case too. I should still check where these references get assigned. A test should cover both index picks made with one controller null: no exception, no assignment, and the assignment happening once that controller appears.